The grading-scheme "no grade" details form does not build. Its Back and Next handlers look up the current record's row position in the list grid by indexing the grid directly with the record ID, which the grid no longer accepts. The result codes and form modes the form relies on are also not defined in it. The form should compile again. Saving on Back or Next should still step to the correct neighbouring row, even when the save reorders the grid. Failed validation should still leave the edits on screen. The other details forms need the same fix.

Both btnBack and btnNext in GradingScheme_NoGrade_Details first record the row index of the edited record with GradingScheme_NoGrade.ExtendedDataGridView1(ID). They then call DataAction_Update. On a successful save they call RefreshRow with that index. Finally they read the record's index again and compare it with the saved one, choosing the flag passed to MoveBackRecord or MoveNextRecord. The row can move after the refresh, so the second read is there on purpose. The failing part is the lookup itself. Indexing the grid with ID relies on a default member that maps an ID to a row index, and the grid no longer exposes that. The mapping needs to go through an explicitly named method, GetRowIndex(ID).

I am keeping the logic exactly as it is and only changing how the index is read, in all four places. That is the capture before the save and the comparison after RefreshRow, in both handlers. I could rewrite the handlers to re-select by ID instead of comparing positions. That would change the navigation behaviour, though, and the other details forms follow the same pattern. UserDefinedFields_Details, InYearGradeSettings_Details, DeltaStudentInformationFlagDefinition_Details and EntryLearningAimTypeGrade_Details all get the same substitution, some of them from an explicit .Item(ID). Keeping the forms aligned matters more than any local cleanup.

The form also compares the Integer from DataAction_Update against DataActionResult.ValidationFailed and similar names. So I am defining a private DataActionResult enum with ValidationFailed = 1, Successful = 3 and NoChanges = 4. These values have to match the integers DataAction_Update actually returns, and I still need to check that function to confirm them. The value 2 is deliberately left unassigned. I am also adding a private popFormMode with InsertMode = 1 and ViewMode = 2 for the mode handling. Its values should probably be checked against how the parent form opens this one.

One edge case needs checking: what GetRowIndex returns when the ID is not in the grid. If it returns something like -1, the comparison after a save where the row was filtered out picks an arbitrary move direction. A test should cover four cases. First, a save that does not reorder the grid moves exactly one row back or forward. Second, a save that moves the record earlier or later still lands on the intended neighbour. Third, a validation failure keeps the edited values and does not navigate. Fourth, a save with no changes behaves as it does today.